Discover list cells are recycled as the user scrolls, and a cell can show the wrong profile picture. A slow download started for an earlier item finishes after the cell is reused and overwrites the new item's picture. Each cell should show only its current item's picture.

Right now the cell sets its profile image to `Utilities.Instance.defaultProfilePicSprite` and then, if the URL isn't empty and the object is active, starts `Utilities.FetchNetworkImage`. The callback assigns any non-null sprite to `profilePicImage`. Cells are reused, so a second bind can start a new fetch while the first is still pending. Whichever request finishes last wins, and that may be the stale one. The default picture set at rebind doesn't help, because the late callback replaces it.

I'll store the URL this cell currently displays in a field on the cell, and have each callback compare the URL it captured against that field. On a mismatch it drops the sprite. Stopping the old coroutine is another option, but I'd need to keep a handle to it, and `FetchNetworkImage` may have shared side effects that I still need to check.

The stored URL must be updated even when the new item has an empty URL, so a pending fetch can't override the default picture. Two items with the same URL legitimately share a sprite.

A test should rebind a cell while the first fetch is pending, complete the first fetch, and confirm the sprite is unchanged.